The server mishandles two client situations. If a client's earlier packets are lost, the server reads its input actions from the wrong slots of the next packet. A client that times out keeps its player entry in the world, so its avatar stays forever. Both should be handled.

In the server's update loop, each client's latest packet carries actionsSentCount, and firstActionIndex is worked out as that count minus firstEmptySpace. The loop then starts at processedInputActionCount. When packets holding earlier actions never arrive, processedInputActionCount lags behind firstActionIndex. The packet index i - firstActionIndex then goes negative and reads the wrong slot. The oldest actions are gone anyway, so I raise processedInputActionCount to at least firstActionIndex before the loop. The server then applies only what the packet really holds.

Timeouts seem to drop a client from the clients dictionary, but its entry in world.data.players stays behind. I sweep the 32 player slots and reset any slot to default whose id is not empty, is not the local SystemHolder playerId, and has no entry in clients. OtherPlayerSyncer also has to destroy avatars that are no longer listed. A test should send a packet holding only the 20th action and check that exactly one buy action is applied. After the timeout it should check that the client's slot is cleared, the host's slot stays, and the avatar is gone.